When a DLMS register read returns a float that has a fractional part, the displayed result is scaled by the register scaler twice, so the number shown is wrong by a power of ten. The value should be scaled once and shown to three decimals.

Just above this block, ResultNoUnit is already multiplied by 10 raised to classRegister.Scaler. Then, when value is a float and ResultNoUnit holds a '.', the float branch multiplies by the same factor again before formatting it with "0.000". A fractional float reading therefore ends up scaled twice, while a whole-number float, or any non-float, is scaled only once. As the comment says, Result takes its value from ResultNoUnit on the next line, so the wrong number reaches both fields.

The fix is to leave only the formatting in the float branch. It should convert ResultNoUnit to a double and format it to three decimals without touching the scaler again. I will also reword the comment so it no longer describes a second scaling. One thing to watch: the check splits on '.', so it depends on the current culture's decimal separator. A test should read a float register with a negative scaler and a fractional value, and check that the displayed value equals raw × 10^scaler with three decimals.